When a message box is open over a menu, pressing Enter or Esc to answer it also reaches the menu underneath. The box closes, but the key's release then falls through to the menu: Enter opens whatever button has focus there, and Esc on the main menu quits the game. A key press that answers the box should belong to the box alone. The box should close and tell its caller whether it was accepted or cancelled, and the menu below should stay exactly as it was.

Right now `HandleInput` evaluates `menuSelect` and `menuCancel`, which are built with the final argument true so they fire on the new press. The box reacts on key-down, raises `Accepted` or `Cancelled`, and calls `ExitScreen`. The key is still held while the box transitions off. The menus beneath act when a key comes up, so once the box is gone the release arrives at the menu as a fresh action. That is why Enter opens the focused button and Esc exits the game.

I want the box to act when the key comes up, the same way the menus do, so the box owns the whole press and release. I build both actions with false so that `Evaluate` reports the key as held. I keep `selectDown` and `cancelDown` from the previous frame, fire when the action was down and now is not, and update both flags after every call. Select keeps priority over cancel. The out `playerIndex` from a held-state evaluation at release time no longer means much, so the event args take `ControllingPlayer`, falling back to `PlayerIndex.One`. The alternative is to keep firing on press and have the menus ignore input for a while, or to swallow input across screens. That spreads the fix into the screen manager and menu code, which still needs a check. A press that began before the box opened only counts if it is still held when the box first reads it. That seems acceptable.

The old test called `HandleInput` directly with a synthetic press, so it could not see the release reaching the menu. The new test opens the main menu and puts the box over it. It holds the key in the real keyboard list for a few frames, then releases it. It asserts the expected event, that the menu is the only remaining screen, and that the menu is active.